The technician's-day tests cover clocking in and out, but nothing covers a meal break. A technician on the work orders page takes lunch by starting work on a meal order, and that break has to show up as the running task from its start time until it is ended. Ending it must leave nothing running and must still allow a normal clock-out within the same clock period. A test should pin this down so that regressions in the lunch flow are caught.

The class walks the seeded technician TECH01 of company 100 at service centre SC01 in time zone UTC through the services the work orders page calls. The existing test signs in, clocks in at a time some hours ago, clocks out an hour later, and checks that `IsClockedIn` is false both on the returned employee and on a fresh `SignIn()`. Nothing yet goes through the order side of the day, so the lunch path is not exercised: creating a lunch order and task, starting the task, reading it back as the started segment task, and ending it.

I plan to add one test that clocks in three hours ago. It then calls `CreateLunchOrder` and `CreateLunchTask`, starts the task thirty minutes after clock-in, and uses `GetStartedSegmentTask` to check that the running task has `SegmentID` "-2" and that its `TaskStart` equals the start time I passed in. The "-2" is what I expect the service to use for a meal segment. I should confirm that against the service before relying on it. After that I end the task at sixty minutes, assert that no started task remains, and clock out at one hour. Keeping the meal inside the clock period matters, because ending a task after clock-out could behave differently.

Adding `pribeVik.ServiceTechManager.DataContracts` brings in names that probably clash with the `System.Threading.Tasks.Task` picked up through implicit usings, and possibly with a `ServiceOrder` elsewhere. I will add alias directives inside the namespace for `ServiceOrder` and `Task` so both resolve to the ServiceTechManager contracts. No production code changes.